The attribute filter matching code decides what each filter does by switching on bare numbers: 0 for equals, 11 for not equals, 9 for starts-with, 7 for regex, and so on. Readers can only learn what a number means from the comments beside it, and the same numbers are repeated in several attribute classes. That makes the code easy to misread and a typo easy to miss. The matching logic should refer to each filter type by a readable name that is defined once, while every filter keeps exactly the same behaviour.

In this string attribute's filter-matching method, the switch on the filter type uses literal case labels. 0 and 11 are equality and inequality ignoring case, and 8 and 12 are their case-sensitive forms. 9 and 10 are starts-with. 1 through 4 call attr.CompareTo for greater-than through less-than-or-equal. 6 tests whether the attribute contains the filter value, and 5 tests the reverse. 7 builds a Regex from the filter value. The comments are the only thing that ties each number to its meaning. The numeric attribute class and another attribute class run the same kind of switch on filter.FilterType with the same literals, so a single mistyped code would go unnoticed in any of them.

I want to replace every literal with a named value on GetAttributeFilter, such as FilterType_Equals, FilterType_IncludesStr and FilterType_Regex, and use the same names in every attribute class. An enum would also be readable, but it would change the type of FilterType for every caller. Named values on the filter class keep the integer type and still give one definition. Because these are switch case labels in C#, they must be compile-time constants, not static readonly fields. Each one must keep its current number exactly. A value that drifts changes which branch runs, and two names with the same value stop the switch from compiling. The method bodies stay as they are, including the regex and CompareTo branches. The explanatory comments still cite the raw numbers and could be reworded to use the names.

Other code that builds filters or compares FilterType against numbers, such as parsing FilterTypeStr, probably needs the same treatment and still needs a look. Tests should pin every code to its current result. For example, 0 and 8 should differ only on case. A type-5 filter against an empty attribute should match only an empty filter value. Each class should still throw DraneVioApiException for a filter type it does not support.